When drawBarcode(String filename) fails partway through, for example because the data cannot be encoded or writing the image throws, the file it opened stays open. Callers cannot then delete, overwrite or retry the file until the handle is released. The file should be closed whether drawing succeeds or fails.

Today drawBarcode(String filename) opens the file with File.Open in FileMode.Create and passes the stream to drawBarcode(Stream). It only calls Close when that call returns normally. If the inner draw throws, the Close line never runs. The stream lingers until the finalizer gets to it, and it holds a lock on the path. The existing comment even says the handle is closed only after drawBarcode returns.

I'll wrap the inner call in try/finally and close in the finally block. That keeps the method's shape and matches the other generator classes, which need the same fix. A using block would also work, but try/finally keeps the existing null check and stays consistent with its siblings. The exception itself should still reach the caller, so nothing is caught. The comment should be updated to say the handle is closed either way. A test should make drawing throw, then check that the file can be reopened or deleted right away.